On the fight map, monsters do nothing to the player. Their rows' skills are never given to them and their AI never starts, so a weak hero cannot be felled there. When the local player does die on a map that allows revival, no revive screen appears. Monsters on that map should attack, and a felled player should be offered a revive that brings him back at full HP.

Today Fun_8_44 copies each wave monster's row values (attack, defence and the like) into its MonsterVo, but no skill list. The code that creates monsters from waitMonList never starts their AI, so the dummy on map 20011 just stands there. The death handler clears the dead player's StateFlag and stops there. Fun_3_20 already restores full HP, moves the player and calls Relive, but the revive screen, whose button sends the request that triggers it, never opens. To fix this, I give each MonsterVo the first id of every [skill, weight] pair in skill_ids, falling back to "" when the row has none. I start the AI from ModelLoadCallBack, delayed by born_show_time, so a monster does not act before its model is in and its born show is over. On death, the revive screen opens only when the dead display is AppMap.Instance.me and the map's can_revive is nonzero. Remote players and maps without revival stay as they are. The screen closes in Fun_3_20, again only for the local player.

The test serves a world whose hero check starts him at 1 HP out of 52000. It walks him to the tasks NPC and taps btn_task, which should take him to the fight map. Then it waits for ReviveView to open and asserts map 20011 and CurHp of 0. Tapping btn_queding should send "request 3.20", close the view and leave CurHp at 52000.